The receivable/payable service that puts supplier invoices on hold for pay-when-paid jobs is not registered. Its queries expect the ledger row DTO to expose the referenced creditor invoice under its own name, and the DTO lacks that member. The service should build, register and run.

Today the ledger row DTO maps the RefId column only as ReferenceId, with ReferenceType beside it telling what the reference points at. The pay-when-paid expressions in AccountReceivablePayableService filter and group on the vendor-invoice reference under the name CreditorInvoiceId, so the service cannot compile against this DTO and its registration stays commented out. I could rewrite every query to use ReferenceId instead. Adding a second member aliased to RefId keeps those queries as they are and says what the value means for vendor-invoice rows.

Two properties on one column need care. I mark the new member IgnoreOnInsert and IgnoreOnUpdate so writes never send RefId twice. I declare it before ReferenceId so that on a read ReferenceId probably ends up with the value, though OrmLite's column-to-property mapping with duplicate aliases still needs a check. The enum value for VendorInvoice, the new expressions and the module registration have to land with it. The tests should pin down that holding a ledger row reads RefId with RefType 1 and updates that invoice. They should also check that the system-only pay-when-paid reason is refused before any UPDATE runs.